The payment connectors (PayFace, PenseBank, Safrapay, Mercado Pago, PicPay and others) return tuples from DisplayName, RetornaMensagemDeCancelamento and DevolucaoPagamento, but each names the tuple elements differently. The same slot is txtNegrito in one and Titulo in another, retPag in one and objPagamento in another, and Estornando versus ExecutarActionDevolucao. Callers that work across connectors cannot rely on any of these names. The connectors should expose the same plain positional tuple shape, with element order and values unchanged.

Today this PayFace connector declares DisplayName as returning (txtNegrito, txtBody, txtPendente, Obrigatorio), RetornaMensagemDeCancelamento as (Title, Msg), and DevolucaoPagamento as (retPag, Sucesso, Estornando, Mensagem). The Mercado Pago and PicPay connectors give the same positions different names, such as Titulo and SubTitulo, titulo and msg, objPagamento and ExecutarActionDevolucao. These methods probably implement one shared contract, and per-implementation names either clash with it or mislead anyone reading a result through it. The types and positions already agree across connectors; only the labels differ.

I could pick one naming scheme and apply it everywhere. But the existing names reflect different meanings per connector: the fourth DisplayName element is "Obrigatorio" in one place and "ExibirCopiarTextQrCode" in another. One shared label would be wrong for some of them. Dropping the names and keeping the positional tuple is the least presumptive choice, and it leaves the existing return statements such as (txtNegrito, txtBody, txtPendente, false) valid as they are. The doc comments still speak of Sucesso and Obrigatorio. I read those as descriptions of positions rather than member names, though they may deserve a rewording later.

The main risk is callers. Any code that reads results through these names on a concrete connector type, like result.Sucesso or ret.Title, stops compiling and needs to deconstruct or use Item1 through Item4. That has to be checked across the project, including the other connectors that change alongside this one. The PayFace cancellation side effect and the DevolucaoPagamento behaviour stay as they are. A test should confirm each connector still returns values in the same order, for example that the second DevolucaoPagamento element still signals success and the first cancellation element is still the title.